In the main window, the bottom bar's extend button is wired to a handler named `OnCfgClk`. That name suggests a config click, which does not match the button, and it reads differently from the other bottom-bar handlers. The handler should be named after what it handles so readers aren't misled. Behaviour must not change.

The bottom-bar buttons in MainWindow are wired to handlers named after the button: `OnTrainingClick`, `OnAchieveClick`, `OnSettingClick`. The exception is `btnExtend`, which goes to `OnCfgClk`. That handler starts by checking `ExpendUtil.CanUseExpend()`, so it handles the extend/expand feature, not configuration. The abbreviated "Cfg" name probably makes people look for a config screen that isn't there. I'm renaming it `OnExtendClick` to fit the `On<Button>Click` pattern. I'm not picking something like `OnExpendClick`, because the button itself is `btnExtend`.

The method is private, so only the subscription in the same class refers to it. Changing the declaration and the `onClick.Add` call together is enough. I'll still search the project for string-based references such as reflection or editor bindings, which a compiler wouldn't catch. There is no logic change, so no new test is needed. A build plus a manual tap on the extend button should show the same `CanUseExpend` branching as before. This fits with similar naming cleanups elsewhere, such as `rwdLvl` becoming `diamondRwd`.